Binary blob values get corrupted as they pass through fields and parameters. A picture or other binary blob read into a string field value, written back, loaded into a parameter from a stream or buffer, or sent to a provider or query loses bytes. Bytes above 0x7F or invalid UTF-8 sequences do not come back unchanged. Formatted memos and Oracle CLOBs are also treated as binary rather than text. Binary blobs should keep their exact bytes, and memo types should keep their text.

Today TBlobField's string getter turns the stream's bytes into text with StringOf, and the setter turns text back into bytes with BytesOf, whatever the DataType is. That is right for memos, but for ftBlob, ftGraphic, the OLE types, ftTypedBinary and ftOraBlob the mapping depends on how StringOf decodes bytes. Bytes like 0x80 or a broken sequence such as C3 28 probably do not round-trip. I want one predicate, a static IsBinary(TFieldType) on TBlobField, so TParam, the provider packet writer and the IB query parameter copy can share it. For binary types, every place that goes between string and bytes uses a one-character-per-byte carry: TDataSet.StrToBytes and BytesToStr, in the same form as BookmarkToStr. Memo types keep StringOf and BytesOf. I don't want a separate byte-valued path, because AsString and Value are already strings everywhere.

TParam also lists ftFmtMemo and ftOraClob with the binary types. Those move into the string and memo cases so they keep their text and their terminator. In the IB query, a binary parameter has to go through LoadFromStream instead of a plain Value assignment. A negative size in the getter still gives an empty buffer, and BytesToStr uses buffer.Length. A null string in StrToBytes gives zero bytes. The test should load non-ASCII bytes such as 00 7F 80 FF C3 28 E2 82 into a blob parameter from a stream and from SetBlobData and check the stored hex. It should also check that a UTF-8 formatted memo comes back as the same text.